CreateMySelfCopy on CustomerSearchLog, and on the other model classes, fills OriginalClass with a blank default instance, not with the record's current values. So the "original" snapshot never shows what the record held. It should capture the current values when first taken.

Right now CreateMySelfCopy on CustomerSearchLog assigns a fresh new CustomerSearchLog() to OriginalClass when it is null. The snapshot therefore holds only field defaults and nothing of the record's state. Anything that compares current values against OriginalClass to detect edits, or to roll them back, probably sees every field as changed. The null guard is right and stays, so a second call keeps the first snapshot. I'll switch the body to (CustomerSearchLog)this.MemberwiseClone().

MemberwiseClone is a shallow copy. Value-type and string fields are captured properly. Reference fields would be shared with the live object, and that still needs a check for any mutable collections. The clone also copies OriginalClass itself, but since it is null at that moment, the snapshot carries no nested original. I could copy properties by hand instead, but that would need a separate list for each class. The same edit and doc-comment fix apply to the other model classes with this method. A test should set a field, call CreateMySelfCopy, and assert that OriginalClass is a different instance holding that value. It should then change the field and call CreateMySelfCopy again, and assert that OriginalClass still holds the first value.